Clearing or blanking any of the location combos (city, region, sub-region, village) or the employee and branch lookups on this HR form raises a null reference error. In the city handler, which has no error handling, the error escapes the event entirely. Some handlers already treat a null selection as empty text for the filter expression but still fail on the key they pass along. An empty selection should be treated as empty text everywhere, so users can clear these fields without errors and the dependent combos simply stay unfiltered or unchanged.

Every cascading-combo handler here builds a filtered table from the parent combo's current value. They do it by calling EditValue.ToString() on the parent BaseEdit. When nothing is selected, EditValue is null, so that call throws. Several handlers, such as the district one and the ones driven by ComboField13 and ComboField18, already guard this. They compute value with an explicit null check and concatenate it into the filter expression, but the last argument to BuildFilteredTable calls EditValue.ToString() again, so the guard does nothing. LoadCityCombo and LoadSubRegionCombo call ToString() directly in both places. LoadCityCombo has no try/catch, so a cleared region combo ends in an unhandled exception. The village, employee and branch lookups call Rows.Find on the same kind of expression, so a null value there throws before the lookup runs.

The cause is the same everywhere: calling an instance method on a value that can be null. I want one consistent rule, that a null selection becomes empty text. Convert.ToString(object) does exactly that. It returns an empty string for null, and for any real value it gives the same text as ToString(). It also treats DBNull the same way DBNull.ToString() does. So non-null selections behave exactly as they do now.

I considered two alternatives. The existing pattern, editValue == null ? null : editValue.ToString(), would pass null as the key to BuildFilteredTable and to Rows.Find. I don't want either of those to receive null. Rows.Find with a null key probably fails or misbehaves, and BuildFilteredTable's handling of a null key still needs a look. Returning early on null is the other option, but then the child combo would never be re-bound and would keep showing rows from the previous parent. Always rebuilding with an empty key keeps the order the comments describe: replace the table first, then re-bind the combo. Where a handler already holds editValue in a local, I'll pass Convert.ToString(editValue) instead of reading the combo a second time. I'll leave the existing value variable in place for the filter expression, since null and empty string concatenate the same way.

For the lookups, Rows.Find with an empty string will most likely match no row. Then dr is null, and the existing if (dr != null) branch is skipped, so the parent combos keep their previous values. That is the same as the "no matching row" case the comments already describe. Before relying on the empty key, I should check what BuildFilteredTable does with it. The new comment in the district handler should match what it actually does, presumably that no filter gets applied.

The comments also need to change. The note in the district handler that says a null city value throws is no longer true. The summary on LoadCityCombo should still say exceptions propagate, but it should no longer list a null parent value as one source. The village handler's comment should say a null value is looked up as empty text rather than throwing. Callers outside this file do not change, since only the argument expressions differ.

A test should clear each parent combo and check that nothing throws, especially through LoadCityCombo with its missing try/catch. It should also check that the dependent combo is re-bound after clearing. For the employee, branch and village lookups, a null edit value should leave the target combos with their prior values. Finally, a normal non-null selection should still produce the same filter expression and key as before.